The save routine for UDI device-identifier records opens a database client and never releases it, whether the save succeeds or fails. Separately, after a recovered DI code is handed back, the record still holds that code. Both should be fixed so connections are returned and stale DI codes are not reused.

The save handler begins a transaction on sqlSugarClient, commits it, and on an exception rolls back and shows "保存失败" with the message. Nothing ever disposes the client, so each save leaves a client open. Wrapping each use in its own using block would also work, but the client already lives through the whole try/catch. A finally block that calls Dispose covers both the success path and the error path with one change. I need to confirm that nothing later in the method, and no shared field, uses that client after the handler returns.

In the code further down, when the recovery branch calls GenDIUtility.RecoverDI with a slice of udi_Di.SYDYCPBS, the object still carries the old SYDYCPBS afterwards. It could be saved or shown again even though the code has been released. I will clear it to string.Empty right after that block. I should check whether the empty value is valid in later validation and saving. A test should show that a save disposes the client, including when the save fails, and that SYDYCPBS is empty after recovery.